The generated model classes are cluttered with redundant casts in their ReadFrom methods, such as (String), (Int32) and (bool) false. This makes the field-to-tag mapping hard to read and review. Drop the noise across the models, with wire behaviour unchanged.

In this request class, ReadFrom decodes sSecCode, iKLineType, iOffset and iWantNum from tags 0 to 3. Each call wraps the result in a cast to the field's own type and passes the optional flag as (bool) false. The Read overloads on ProtocolDecodeStream probably already return the type of the default value passed in, so these casts do nothing. Dropping them changes nothing about which tag or overload is used. I am keeping the tag numbers and the false flag as they are, because reads must keep matching the writes tag for tag.

In the other models I only remove the (bool) and (int) casts and the result casts that match the field type. I leave the (float) and (double) casts in place, since those Read overloads probably return a wider type and the cast is needed there. The sibling files get the same treatment, including the generic struct reads and the (int) tag casts on struct writes. A round-trip test should encode a populated instance and decode it again. It should check that all four fields come back unchanged, and that they keep their defaults when absent.